The read-data request builders hard-code the function code (0x65) and the query option byte (0x01) as bare numbers, with comments explaining them. They should use the project's existing named protocol codes so the packets are self-describing and stay consistent with the rest of the protocol code.

Both request builders in this area do the same things: they set the slave address, write function code 0x65 (the comment says 101), append 0x01 as the "select query option" byte, then add either 0xff filler or a packed address bitmask, and finally append the CRC. The numbers are magic literals. The project already has enums for the function code and the read-data sub-function. So I cast `MelveNixFunctionCode.ReadData` and `ReadDataSubFunctionCode.Ping` to byte in both places instead of adding new constants here.

The wire bytes must stay exactly the same. I need to check that `ReadData` really equals 0x65 and `Ping` equals 0x01, and that both enums fit in a byte so the cast does not truncate. I keep the surrounding comments, the filler, the mask packing and the CRC logic as they are. A test should build both requests for a few addresses and compare the full byte arrays, including the CRC, against the current output.